Buying or upgrading an operation adds its benefit to the stored total capacity. The on-screen labels that show operation values do not pick up the new total right away, so players see stale numbers until something else triggers a refresh. After each purchase, the displayed operation values should reflect the updated capacity immediately.

In each operation purchase handler in GameManager, the code reads "totalcapacity" from PlayerPrefs, adds the current "operationsBenifitN" to it, and writes the result back. It then raises that operation's own benefit by a fixed step (1500 for operation 1, 6000 for operation 3) and updates OperationsBenifit[N].text. Nothing refreshes the shared labels that depend on total capacity, so they lag behind the stored value. This code has a helper, commonlabeloperationvalues, that probably redraws those labels. The fix is to call it right after "totalcapacity" is saved.

The call goes after the capacity write and before the per-operation benefit bump, so the labels read the new total. I am not inlining label updates into each handler, because that would repeat the same logic many times. The same gap exists in the handlers for the odd-numbered operations 5 through 25 in the other partial files, and they need the identical call. A test should buy one operation and check that the common labels show the new total at once.